The haptic feedback modes are being consolidated into a smaller, clearer set: light, medium and heavy impacts plus selection. The moto intro still asks for the old light and heavy impact names, so it no longer builds. It should request the equivalent feedback under the new names so the intro's vibrations keep working.

The moto intro uses haptics in two places. Inside its jump loop it fires a light impact whenever realtimeSinceStartup has passed timeLastImpact plus idleTimeBetweenVibrations. HapticExplosion fires three heavy impacts, 0.075 seconds apart. Both call Vibration.Haptic with Haptic.FeedbackMode.LightImpact or HeavyImpact, and those names are going away. Other callers are moving to Impact_Light, Impact_Medium, Impact_Heavy and Selection. The old Soft, PEAK, Default and AppropriateFeedback names are being mapped onto that set too. The real fix is to rename the calls here. Keeping aliases in the enum would only keep the overlapping names alive.

I keep passing false as the second argument. These pulses are timed by the intro itself, and the new Vibration.Haptic still accepts that argument and ignores it. It also does nothing when the player has vibration turned off, which is how the intro should behave. A test should check that the intro compiles and that, with vibration enabled, each explosion produces three heavy impacts. I still need to check Haptic.GenerateFeedback on each platform to confirm that Impact_Light and Impact_Heavy feel the same as the old modes did.